The image conversion and cloning methods in LorretorImage branch on whether `_nodeFactory` is null, but both branches pass the same factory value to the new LorretorImage. The redundant branching makes the code look as though null is special-cased when it is not. Simplify it so the intent is obvious, with no change in behaviour.

In the convert method (the one calling `IMG_Convert`) and in the clone method (calling `IMG_Clone`), the code fills a native handle and then checks `_nodeFactory != null`. The true branch constructs `new LorretorImage(clone, _nodeFactory)` and the false branch constructs `new LorretorImage(clone, null)`. Both branches pass the same value, so the conditional does nothing, and there is even a comment saying so. I'll replace each with a single `return new LorretorImage(clone, _nodeFactory);`. This is simpler than keeping the branch and only changing the comment.

The null case still reaches the constructor as null, exactly as before. Behaviour is identical, so nothing depends on the edit. The same kind of cleanup fits the Stokes helpers, where a `new StokesVectorsPtr()` is immediately overwritten by the `ToStokesVectorsPtr` result. A test should check that converting and cloning an image both with and without a node factory still yields an image carrying the same factory reference as the source, including null.